A request to the users resource whose body does not give a user list still parses login credentials and loads the saved auth file, even though neither is used then. Only requests that actually carry a list should do this work.

In the users branch, the body is deserialized as an AuthUsers list. Right after that, and before the null check on `users`, the handler also deserializes the same body as an AuthUser `login` and resolves `current` from `authUsers` or `GetAuthFile()`. Both values are only read inside the `if (users != null)` block, in the administrator check. So when the body does not yield a list, the handler still does a second parse and probably reads the auth file from disk for nothing. If `GetAuthFile` can throw or has side effects, that request could fail in a new way. I need to check what it does.

I'll move the two declarations, along with their comment, into the block ahead of the administrator check. The check itself stays the same. Nothing else in the file reads `login` or `current`, so no other code has to change.

A test should confirm two things. First, a body that yields a null list skips both the auth-file read and the credential parse. Second, a non-null list is still refused with "Access denied!" when an administrator exists and the credentials don't match one.